When I press Escape at the DESC prompt while placing points, the command doesn't stop. It carries on with whatever the canceled prompt returned and can still place a point. Cancelling the description prompt should end the command cleanly, with no point created.

Each branch of this command asks for a description through ed.GetString(DESCOptions) and then looks only at pr1.StringResult. An empty reply keeps the previous label, and any other text replaces it. Status is never checked, so a canceled prompt gets treated like an answered one. Depending on what StringResult holds after a cancel, the label is either reused or replaced, and the point is inserted anyway. The same pattern shows up in four branches here and in the sibling command's four resDesc prompts. All eight need the same guard.

The fix is to test pr1.Status against PromptStatus.OK right after each GetString call and break out when it fails. That matches how the surrounding loop is exited. Checking for an empty string would be the wrong test, because empty is a legitimate "keep previous" answer. The test should cancel at DESC in AddStatPtsPoly and assert that the block reference count stays at 4.